After a crash, choosing the continue option on the hit panel is meant to put the car back on the previous parking spot, facing the spot that comes next in the current level. At present the car is moved back correctly but ends up turned the wrong way. It should face the level's next spot, so the player can keep driving toward it without having to turn around first.

When failReasonIndex is 0, the continue handler decrements currentLevel.currentSpotIndex and moves PlayerCar to currentSpot's position. It then calls LookAt on levelArray[currentSpotIndex + 1] from LevelContainer. That indexes the list of levels with a spot index, so the car turns toward some level's transform instead of a parking spot. The aim target should come from the same level object that currentSpot uses, which is currentLevel.parkingSpotArray at currentSpotIndex + 1. The fix is to swap the array in that one LookAt call. I also want the comment above the block to stop naming levelArray.

On bounds: the handler just decremented the index, so currentSpotIndex + 1 is the spot the car was at before the crash, and it should always exist. The lower end is covered because onPlayerCollision only offers this continue when the index is above 0, though I still need to check that. The test should start the first level, drive to two spots, crash, press ContinueFree, and then assert the car's position is (100, 0, 100) with a yaw of 0, meaning it faces the next spot.